The transaction-count code for delivery receipts still uses purchase request names. The criteria parameter of `GetTransactionCount`, the collection it builds and the object filled from each row are all named after purchase requests, even though they hold `DeliveryReceiptsCriteria`, `DeliveryReceiptsCollection` and `DeliveryReceipts`. The same kind of mismatch appears in the sibling data-access classes for sales billing statements, sales quotations, customer POs and collection receipts. Readers can easily think they are looking at the wrong module. I want the names to match the entity each method works on, with no change in behaviour.

`GetTransactionCount` builds a text command and binds `@start_date` and `@end_date`. Each date is sent as DBNull when it equals `DateTime.MinValue`, as the existing comment explains. The method reads rows into a `DeliveryReceiptsCollection` through `FillDataRecordOfTransactionCount`. That helper creates a `DeliveryReceipts` and fills `mForChecking`, `mForApproval`, `mApproved`, `mCancelled`, `mInvoiced` and `mTotal`, and it puts the "Billed" column into `mOrdered`. The logic is fine. The names are the problem. The parameter is `purchaseRequestCriteria`, the collection is `myPurchaseRequestCollection`, and the row object is `myPurchaseRequest`. None of these match the types they hold.

The likely cause is that this module was copied from the purchase request code and only the types were renamed. The same mismatch shows up across sibling classes. In the sales billing statement class the parameter is `purchaseRequestCriteria` and the row object is `myAutoPlottable`. The sales quotation class uses `receivingCriteria` and `receiving`. Customer PO and collection receipts also use `purchaseRequestCriteria`. I'll rename each one to match its own entity. For the parameter I'll use the lowercased entity name plus `Criteria`, here `deliveryreceiptsCriteria`, so the modules look alike. In this file the locals become `myDeliveryReceiptsCollection` and `myDeliveryReceipts`.

I thought about going further. The count methods in these classes are nearly the same, so a shared helper or a generic base for "run this function and map the counts" would be possible. I'm not doing that. The column mapping differs between modules: sales quotation reads "ForSent", "ForAccepted" and "Declined", and delivery receipts stores "Billed" in `mOrdered`. Merging them would mean a real design change and new tests, while this task is only about naming. I'm also leaving some existing quirks alone for now, since they don't affect correctness. The collection is created twice, once at the start and again inside `HasRows`, and the reader is closed inside its `using` block. Keeping the change to renames keeps the review simple.

The one way a rename can break something is a caller that uses C# named arguments, such as `GetTransactionCount(purchaseRequestCriteria: ...)`. Renaming a public method's parameter breaks that at compile time in the same project. It also breaks other consumers of the assembly once they are recompiled, and reflection or late binding that looks up the parameter name would fail too. I still need to search the solution for callers of each renamed `GetTransactionCount` and check none of them pass the argument by name. The renamed locals are private to their methods, so they carry no such risk.

Other places that need updating are the remaining hunks in each sibling file, so that every use of the old parameter name in the date bindings points to the new one. I also need to check that the XML doc comments above each method don't mention the old names. The SQL function names, column strings and field assignments stay exactly as they are. The "Billed" into `mOrdered` comment stays too, because it describes the mapping and not a variable.

Since nothing changes in behaviour, the test should confirm that. For delivery receipts, a call with both dates set and a call with both left at `MinValue` should return the same counts as before. That includes "Billed" still landing in `mOrdered`, and an empty result still giving an empty collection rather than null. A clean build of the whole solution is the main check that no named-argument caller was missed.